When the Accurate OV fault mode is active (VOUTOV_F[1, board] equal to 3), dragging a fault line or editing a current label can crash if the Accurate OV hysteresis object was never created. These actions should keep working in that case, simply skipping the hysteresis adjustment instead of throwing a null reference error.

Two places key off VOUTOV_F[1, Conversions.ToInteger(this.Name)] == 3. The first is the drag handler, which then reads Accurate_OV_Hyst.FrontLine.Y1 to compare it against 388 so the hysteresis line can move with Accurate OV Fault. The second is the current-change path, which compares Accurate_OV_Hyst.Current with Accurate_OV_Fault.Current so the hysteresis never sits above the fault level. Both assume Accurate_OV_Hyst exists whenever the mode value is 3. That probably does not always hold, for example when the mode flag is set before the hysteresis object is built, and then the access throws.

The smallest fix is to add an Accurate_OV_Hyst != null check to each condition. It goes after the mode test and before any member access, so short-circuit evaluation prevents the dereference. With no hysteresis object, dragging still updates the connection line and the rest of the handler, and the step that carries the hysteresis line with the fault line is skipped. I considered always creating the object when the mode is 3, but the lifetime of that object is managed elsewhere and would still need a look. A test should drag Accurate OV Fault and edit a current in mode 3 with no hysteresis object, and expect no exception. A second test should confirm that with the object present, the hysteresis line still follows the fault line and is still clamped to the fault level.